Several integration test classes each carry their own private helper that creates a throwaway user, signs them in and looks up their id. They also carry a second helper that reads the organization id of the default workspace. Each class keeps its own password constant and its own e-mail pattern, and the lookups differ slightly: some use First, others Single. This duplication makes the tests harder to keep in step with the server fixture. The workspace tests should use one shared way to get a fresh signed-in user and the caller's organization id, with identical behaviour across classes.

Right now WorkspaceJobsTests has its own Password constant, "Wsp-Passw0rd!1", and a private NewUser(name) helper. That helper builds an e-mail from the given name plus a GUID, calls _Server.CreateUserAsync and _Server.LoginAsync, and then reads fs/GetUserWorkspaces. From that response it takes the single filesystem marked IsDefaultFs and returns its OwnerId as the user's id. A static OrganizationId helper does the same GetUserWorkspaces lookup and returns SubInstanceId instead. CreateWorkspace and several tests call OrganizationId directly. The notification test class has near-copies of both helpers and the feed test class a near-copy of the user helper, each with its own password constant and e-mail prefix.

The need is consolidation. The fixture already owns CreateUserAsync, LoginAsync and the admin credentials, so the natural home for "a fresh signed-in member" is ZalledorServer. There it becomes a NewUserAsync instance method that uses a shared UserPassword constant, plus a static OrganizationIdAsync on top of a DefaultWorkspaceAsync lookup. The other test classes switch to these at the same time, so this file only needs to follow suit.

In this class that means the Password constant goes away, and the NewUser and OrganizationId helpers go away too. Every call becomes _Server.NewUserAsync() or ZalledorServer.OrganizationIdAsync(...), including the call inside CreateWorkspace. The tuple shape (Client, Email, Id) matches the old helper's, so the deconstructions like (bob, bobEmail, _) and (bob, _, bobId) stay as they are.

I could have kept NewUser(name) as a thin wrapper that forwards to the fixture, to preserve the readable prefixes "bob", "invitee", "joiner" and "outsider". But the names are never asserted on. Only the returned email is passed to sharing calls, and the shared helper drops the parameter, so the wrapper would only be more per-class code. Another option was a shared helper that keeps a name argument. That would make the other classes invent names they never needed. Dropping it is simpler.

There are a few edge cases to check. The shared lookup uses First where this class used Single on IsDefaultFs. If a user ever had two default filesystems, these tests would stop failing loudly on that and would quietly take the first. A fresh user should have exactly one, so I accept that; anyone relying on it may still want a look. The password changes from the Wsp one to UserPassword. That must still satisfy the server's password rules, which it already does for the notification and feed tests. E-mails now start with "u" plus a GUID instead of the role name. Nothing here matches on e-mail text, but the invitation test compares against bobEmail, so it only needs to use the returned value, which it does. I should also confirm the file's using directives don't become unneeded once the helpers are gone, for example if Guid was only used there.

For testing, the existing tests are the check. WorkspaceIsCreatedRenamedSharedAndUnshared, the invitation flow, the join and hand-over test, and OnlyMembersOwnersAndAdminsMayChangeAWorkspace should still pass with users from the fixture. The organization-dependent tests, the icon test and the create-tree lookup, should still find the admin's organization by id. That proves OrganizationIdAsync returns the same SubInstanceId that the removed helper did.